When a renderer on the object has no shared material assigned, ColorComponent still tries to look it up and copy it alongside the others. A material-less part should simply be skipped and keep no copy. The other parts' tinting must work the same regardless.

In ColorComponent's loop over renderers, each sharedMaterial goes straight into s_materialMap.TryGetValue. That is how renderers sharing one material end up sharing one copy. A renderer with no material therefore hands null to the map lookup. If s_materialMap is a Dictionary, that lookup probably throws, so the component may never tint the other parts either, though I still need to check the map type. The fix I want is to skip null materials early with a continue. I could instead substitute a placeholder material, but that would create a copy for a part that has nothing to copy, and the intent is that such a part keeps none.

The test should add a fourth, null-material part to the existing red, red, blue setup. It then asserts that its copy slot is null. The existing assertions must still hold: the first red copy and the blue copy share a color, the originals stay untouched, and the copies are destroyed with the house. Together these show the other parts' tint does not depend on the empty part.